The minipet mount result handler tells server error replies apart by bare numbers (-21, -13, -48). Nobody can tell what these mean without digging through server docs. The checks should read as named error codes, with the same behaviour for every reply.

In CMount_MiniPet's mount response handler, retCode is checked against -21, -13 and -48. Each branch restores BP2NetUser.Instance.currentMiniPet[slotNo] to prevMiniPet, calls mount(-1) and shows an alert: "can't use minipet", "can't use slot", and a third for an already-mounted minipet. The numbers say nothing on their own. Other screens handle the same kind of server codes (nickname exists, not enough gold, jewel or larva, coupon states), and they are getting the same cleanup. I'll compare retCode against BP2Net.ERRORCODE members cast to int: NOT_OWNED_MINIPET, LOCKED_MINIPET_SLOT and MOUNTED_MINIPET. This keeps the int-typed retCode and matches how CRanking already uses SPECIAL_RANKING_NO_JOIN.

The key check is that each enum member holds exactly the value it replaces: -21, -13 and -48. I still need to look at the ERRORCODE definition to confirm that, or to add the members if they are missing. If any value is wrong, a reply could fall into the wrong branch and silently break the rollback. A test should send each of the three codes and check that it shows the right alert and restores prevMiniPet.